On devices whose system language uses a comma as the decimal separator, for example German or French locales, GPS handling breaks. The location string arrives from the Android side with dot decimals, and reading it can throw or give wrong coordinates. The coordinates we send to the server can also come out with commas. Location must be read and reported the same way on every device, whatever the user's regional settings.

UpdateLocation receives a string like "lat,lon" from the Android plugin. It splits the string on commas and calls float.Parse on each part with the current culture. The Java side writes its numbers with a dot. Under a culture whose decimal separator is a comma, parsing "31.2304" either throws or silently misreads the group separator, so the fix is lost or wrong. The two places that send MessageType.GPS call longitude.ToString() and latitude.ToString() with no culture. Under those locales they probably produce "121,4737", which the server would not read as a number.

The split itself is fine: commas separate the fields and dots mark the decimals, so only the number formatting depends on culture. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and to both ToString calls, and add the System.Globalization using. Setting CurrentCulture globally at startup would also work, but it would change formatting for unrelated UI text. Being explicit at the boundary is narrower and easier to read. The existing behaviour stays: a missing part or a bad number still throws, and an all-zero reading is still dropped. I'll update the comment so it says the numbers are written with a dot and parsed with the invariant culture.

A test should set CurrentCulture to something like de-DE and feed a dotted "lat,lon" string. It should check that the parsed values match and that the outgoing GPS message arguments use dots. Other code that parses or formats coordinates, such as server responses read elsewhere, probably needs the same review.